The device tests each carry their own private helpers: tree-node lookup, filling in the New device dialog, and closing message boxes. Those tests find message boxes with a timer that polls open windows and closes them, which is slow and nondeterministic. The same gateway-duplicate case is also tested in two places. I want the device-job and device-dialog tests to use the main-window test base's shared helpers and to answer message boxes explicitly, capturing their text. The duplicate main-form test should go. Coverage should stay the same, but the suite should be shorter, consistent and less timing-dependent.

Right now DeviceJobsTests defines its own Nodes and NodeOf to find a device's tree node. It has ExpectDialog, which queues a NewDeviceForm answer with type, address, optional TCP port and an optional list that collects the offered types. It also has Closed, which starts a 50 ms WinForms timer that closes every visible form of a given type name and returns them, plus BoxText, which reads msgbox_text out of a closed box. The base MainWindowTest already has ExpectNewDevice, but with only type and address. So two near-identical helpers exist, and the tests mix them: one method calls both ExpectDialog and ExpectNewDevice. DeviceDialogsTests does the same thing with its own Refused timer and AddDevice wrapper.

The root problem is the timer-based closing. It only works if the box appears and is found within a poll, it depends on the form's runtime type name, and it recovers the text after the fact through reflection. UI.AnswerMessageBox("OK", messages) already exists, and MainFormTests already uses it. It answers the box through the harness and appends its text to a list, so I can assert on the text directly.

I'll widen the base ExpectNewDevice to take the optional tcp_port and offered arguments with the same defaults, and move NodeOf into the base. The base version walks below tree.Nodes["root"] through a new Below helper and casts each Tag straight to TreeNode<ZBDevice>. That is stricter than the old version, which searched every node and skipped non-device tags with an is check. Every node under root should be a device, but if some test puts anything else there it will now throw instead of being skipped. While I'm in the base, I'll pull the save-prompt handling in Dispose into a static CloseWithoutSaving(MainForm) that reads treeRoot off the form itself, so a test can close another main window the same way. In the queue context I'll add an Add helper that asserts an empty error, and DeviceDialogsTests will use it instead of its private AddDevice, which ignored the error string.

The router case needs thought. It used to assert that Closed found no NewDeviceForm. Without the timer, I'll pin the reason instead: router.AllowedChildren is 0. Then I'll run the ADD operation and check that the project still flattens to 2 devices. I'm relying on the harness not quietly passing if an unexpected modal dialog does open. That probably holds, but it still needs a look in the UI helper.

In the change-refusal test, one messages list spans the whole method. The connection error on port 1 must give exactly one message starting with "Unable to open comunication!". The two address moves must add none. The later duplicate add must add MSG_ERROR_EXISTING_DEVICE as the last entry, so the count ends at 2, and root keeps a single child. The gateway must still be back at address 1 on "Modbus TCP 127.0.0.1 5020" with CommOK after the failed change. In DeviceDialogsTests, addresses "17" and "200" must each produce a message, two in total, and the dialog's DialogResult must stay None before "19" is accepted.

That duplicate-gateway check makes MainFormTests.AddGatewayShowsItsParametersAndRefusesADuplicate redundant, so I'll drop it and trim MainFormTests to the start-up test, along with its now-unused usings. The other parts of that test, the parameters window and the status text after adding a gateway, are probably covered elsewhere in the device tests, but I should confirm that before deleting them.